When I call TraceMessage with only a message, the traced entry mixes up its caller details: the "Function:" line shows what looks like the source file and the "Source:" line shows the method name. Entries with explicit caller details come out right. Logs should label these fields correctly, so that traces can be read and searched by function.

TraceMessage builds each entry from the explicit memberName, sourcefilePath and sourceLineNumber, and falls back to stackinfo for any that are Nothing. The fallbacks use stackinfo.Item1 for Function and Item2 for Source. The reported output suggests the tuple probably holds the file in Item1 and the method in Item2, though I still need to check where stackinfo is built. The fix is to swap the two fallbacks rather than reorder the tuple where it is built, because other code may read that tuple in its current order. Item3 for the line number stays as it is. The explicit-argument path does not change, since If picks the caller's value first.

A test should trace one message with no caller details and assert that the text contains "Function: TraceMessage". It should also trace one with explicit details and check "Function: Caller" and "Source: Caller.vb". While I am in this file, the disposal path calls IO.Path.Combine while the lines around it use System.IO.Path. Now that there is an Ixteria.Foundation.IO namespace, the short IO.Path may resolve to it, so I will fully qualify that call to match the rest.